Two faults in the tray-take flow. First, if Take is called while another Take is still running, the second call is refused, but it has already rewritten the bin indices that the running transfer depends on, so the wrong stocks get updated. Second, after a Take that cannot proceed (for example one from the Ok stock), every later Take returns immediately and the flow is stuck until restart. A refused call should leave the running transfer's stocks untouched, and a failed take should let the next one run.

Take sets the from/to bin indices in the switch on fromTray first and only afterwards checks finisehd and returns. A concurrent call therefore writes over the running transfer's indices before it is turned away. I'll move the busy check to the top of Take so it runs before anything is touched. I'll make the check-and-clear of finisehd a single step under a lock. Otherwise two callers could both see it true and both proceed. lock(this) is crude, but it keeps the change small and matches the single instance. The trailing check after the switch goes away.

The other fault is in the branch where Msg.ShowError reports that the take is impossible. It returns while finisehd is still false, so every later Take returns at once. That branch needs to set TakeStatus back to Idle and finisehd back to true before returning. Separately, AlarmCollection.Get(1014) may return null, and the code right after it already checks alarmEntity for null, so I'll use ?. on the Transform call. Other early exits probably need the same review.

Tests should pin both faults down. A take from Ok has to show its message, return, and then allow an Empty-to-Ok take to reach TakeOK. A Take issued while an Input transfer waits on its dialog must leave the Input layer down by exactly one and the Empty layer unchanged.